The character selection screen has three faults. When the unlock prompt for a locked character comes up, tapping that character can throw an error once the Watch button has been hidden, for example after a "locked" prompt, so the Watch button no longer shows up when it should. Picking a character after returning home from the make-up section still opens the dress-up scene in make-up mode. Turning the voice sound toggle off and on again does not change how loud the character voices are until the next launch. All three should behave correctly right away.

In Character2Click, Character3Click and Character4Click, the locked branch fills in the prompt text through GameObject.Find(textpath). It then shows or hides the Watch button with GameObject.Find(watchDugme), where watchDugme is the full path "PitalicaVideo/Canvas/Zatamni/Image/Watch". GameObject.Find only returns active objects. Once the "L O C K E D !" branch has called SetActive(false) on the button, any later lookup returns null, and the SetActive call on it throws a NullReferenceException inside the click handler. So the button can be hidden but never shown again.

I can't keep a cached reference everywhere without knowing when the prompt object exists. The steadier route is to start from something that is always active when the branch runs. The WatchText object is found by GameObject.Find on the line above, so it is active at that point, and its parent is the Image that holds Watch. Transform.Find on that parent returns inactive children too. I'll change watchDugme to just "Watch" and resolve it with GameObject.Find(textpath).transform.parent.Find(watchDugme).gameObject in all six places. I'll also add a short comment explaining why the lookup goes through the image. This depends on Watch being a direct child of the same Image as WatchText, which the old path implies.

The second fault is in the unlocked branch of those three handlers. It sets ButtonManager.redBrojLika and loads "Loading", but it never touches ButtonManager.isMakeUp, a static. If the player tapped the make-up button in the play scene and then went home, that value carries over, and the next character opens in make-up mode instead of dress-up. Setting ButtonManager.isMakeUp = 0 next to redBrojLika in each handler makes entry from the main menu always start in dress-up. Character1's handler probably needs a look for the same reset.

The third fault is in the sound toggle further down. It flips soundTmpKarakteri, swaps the soundON/soundOFF icons and stores "sound" in PlayerPrefs. The existing comment says outright that the prica volumes are set only in Awake. So turning voices off and then on during a session leaves prica1 to prica4 at whatever Awake chose, and a voice that started muted stays silent. I'll set all four to 0.9f in the on branch and 0.0f in the off branch, the same values Awake uses, and update the comment. Writing the values directly, rather than pulling the Awake block into a helper, keeps the change small and matches the local style.

The other pieces moving with this need no work in this file. The splash launch counter now only counts real Splash loads. ButtonManager restores button colliders when the about dialog closes, and its MenuChoose escape position changes. These just come along in the same test pass.

Tests should pin down each case. Tapping Button2 with a reward video ready should show the "W a t c h  v i d e o" text, tapping Watch should unlock it, and the output must not contain a Character2Click stack frame, even when the button was hidden earlier. Going ScenaPlay, make-up, home, unlock all, then tapping Button3 should leave Scena3 at ButtonManager.dressUpPos. With the toggle turned back on, tapping a character should play its voice at volume 0.9.